On the company info admin page, a configured login or main page logo path that contains a quote, backslash or line break breaks the generated script, so the logo preview fails to load. Stored logo paths should always be embedded correctly, whatever characters they contain.

The page reads SysLoginPageLogo and SysMainPageLogo through PubClass.GetSystemValue. When either is non-empty, it swaps "~" for "../.." and concatenates the result straight into a JavaScript string literal delimited by single quotes, then registers that script with RegisterJs2 to set the src of imgUpPic1 or imgUpPic2. Nothing escapes the value, so any apostrophe, backslash or newline in the stored path ends the literal early or leaves the script invalid.

I'll pass the replaced path through HttpUtility.JavaScriptStringEncode before concatenating it. That escapes every character a JS string literal needs escaped, and the existing surrounding quotes stay as they are. The "~" replacement still happens first, so the relative prefix is unaffected. A test should register a path containing an apostrophe and a backslash and check that the emitted script parses and assigns the original path. Other places that build scripts from settings probably deserve the same look.